When a console player runs `show` during a mission, each visible world object is listed with its screen position and its distance from the player. Nothing says whether a wall stands between the player and that object. The player can then aim at an enemy or a door that only looks reachable, and the shot hits a wall. The listing should mark objects that sit behind a wall, so the player can tell a clear line of fire from a blocked one.

Right now the listing loop takes each object from `Objects()` and computes its `Center`. It skips the object if `Visible` fails or if its screen point is behind the camera or outside the pixel bounds. For the rest it prints kind, name, screen x/y and `Vector3.Distance(player, at)`. Visibility here means only that the object is active, on screen and its renderers are on. That says nothing about occlusion, because the camera draws walls but the test never asks about them. So the output can't tell an enemy in the open from one in the next room.

I'll do a physics linecast against the walls layer only, using `LayerMask.GetMask(Layers.Walls)` and `QueryTriggerInteraction.Ignore`. That way furniture, doors, characters and trigger volumes don't count as walls. The cast starts at the player's chest, about one metre up (`player + Vector3.up`), and ends at the object's centre. The player transform probably sits at the feet, so a cast from there would catch the floor or low geometry. The mask and the start point don't change per object, so I compute them once before the loop. I won't run the cast when the kind is "player", since that entry would just be tracing to itself. Blocked objects get ", behind a wall" added inside the parentheses after the distance, so existing parsers of the line format still see the same leading fields. The header comment needs updating to say this.

A test should check three things: an enemy with a wall between it and the player shows the suffix, an enemy in open line does not, and the player line never does. It also needs a case where an object lies past a trigger collider on the walls layer, if one exists, and that object must not be flagged.